When the voucher list is refreshed and a cell that showed an already-redeemed ticket is reused for a different, unredeemed ticket, it still shows as redeemed. A cell's redeemed mark should always match the ticket it currently shows, so players are not misled.

The scroll view recycles cells, so a cell that drew ticket 0 can be handed ticket 1 by UpdateData. The redeemed state appears to be set only when the ticket's "兌換券_N_成功兌換" preference is 1, and probably never cleared otherwise. A cell that was once marked keeps the mark after it is reused. The fix belongs where the cell takes on new content: it should work out the redeemed state from the current ticket every time, setting it true or false, not only turning it on. Guarding against reuse elsewhere, for example by rebuilding cells, would hide the problem rather than fix it.

The test should start with ticket 0 redeemed, then feed the view the messages "1" and "0" as Example01CellDto items. It then asserts that cell 0 reports ticket1 with redeemed=False. That needs the FancyScrollView namespace in the test file.